Across the block view data services, the code reads names, stereotypes and parents through redundant explicit casts of `Instance` to `IElement`, `IElementRevision` or `IDiagramElement`. These casts hide type errors and clutter the code. Access through the typed instance directly, with unchanged results for live entities and revisions.

In this service, the live-entity overload sets `resultViewData.Name` by casting `sourceEntity.Instance` to `IElement`. The revision overload casts it to `IElementRevision`. The live path then sets the owner id from `sourceEntity.Block`, and the revision path sets no owner at all. The casts suggest `Instance` is typed so that `Name` is probably reachable without them. If so, the casts add nothing but noise. A wrong cast target would also only fail at runtime instead of being caught by the compiler. I drop them and read `sourceEntity.Instance.Name` directly, and leave the owner logic untouched.

The same pattern appears in the sibling services for flow properties, operations, ports and realizes links. There the `StereoType` and `Parent` accesses, and the `ParentAsPattern` null check, get the same treatment so the code stays consistent. I still need to check in each wrapper that `Instance` exposes these members directly. Otherwise the build breaks. A test should confirm that names come out identical for both a live entity and a revision.